The care scenes (bathing, washing and dryer) cannot be loaded in the test harness. Today, going from character selection to the first care scene only reports that BathingScene is not in the build settings. These scenes should load and play like the menus do, so the navigation between them and their gameplay can be tested.

The menu tests keep a table of scene transitions. Each entry holds a start scene, the handler call, the scene expected to follow, and whether time carries over. Only MainMenu and CharacterSelection have entries. The character-selection test fires the "Goto_Scene1" event and then asserts the printed message that 'BathingScene' couldn't be loaded because it is not in the build settings. That assertion exists because the harness has no BathingScene content. Once the care scenes are registered with the engine, the assertion is wrong. The test should instead check that Engine.Scene becomes "BathingScene".

The test goes on to click "Dress Up 1", which sits in CharacterSelection, so it has to reload that scene first. I'll also add the care cycle to the transition table: DryerScene to BathingScene, BathingScene to WashingScene, and WashingScene to DryerScene, all marked as carrying time. This pins down Goto_BathingScene, Goto_WashingScene and Goto_DryerScene on CanvasInputHandler. DressUpScene is still unregistered, so its "couldn't be loaded" expectation stays. The gameplay of each scene belongs in its own care tests.